Several test fixtures use private-network 10.x addresses as sample server IPs: console setip input, ParseIP checks, the serialized ClientConnectionData, and the settings-persistence job test. These look like real LAN hosts and are easy to mistake for a deployment's internal addressing. All such sample addresses should be loopback (127.x) values instead, with every test still checking exactly what it checks today.

In RuleTests, ConsoleMatchingAndArguments sends "setip" with a doubled space before the address and asserts that DefaultServerIP stays empty. It also checks that Helpers.ParseIP trims " 10.0.0.1 " to "10.0.0.1". The serialization test builds a ClientConnectionData with serverIP "10.0.0.2" and round-trips it through FastBufferWriter and FastBufferReader. In JobTests, Job03 sets "setip 10.0.0.7" and expects that value back in DefaultServerIP. None of these tests depend on the 10.x range itself. They need a well-formed IPv4 string, so I can swap in values from 127.0.0.0/8 without changing what they cover.

I keep each replacement distinct (127.0.0.8, 127.0.0.1, 127.0.0.9, 127.0.0.7) so a value from one test can't accidentally match another. Using 127.0.0.1 for the trim case keeps the surrounding-whitespace check intact. In the doubled-space case the address still has to be valid, so the test keeps showing that the rejection comes from the spacing and not from a bad IP. Expected values must change in step with inputs, especially the tuple assertion in Job03. I still need to search the other test files for leftover 10.x or other private literals, because those should probably be moved to loopback too.